Device-type handling uses bare numbers in several places: array sizes, range checks, and the fallback type used when a stored type is out of range. The device-edit form falls back to a literal 1. That fallback should read as the one-way alphanumeric pager type and stay consistent with the rest of the admin tool if the type list changes.

The edit form sets comboBoxType.SelectedIndex from pDevice.deviceType when it lies between 0 and deviceTypeNames.Length. Otherwise it falls back to a hard-coded 1. In the type tables, index 1 is the one-way alphanumeric pager ("PAGER_ALPHANUMERIC_1WAY", "pagerAlphaOneWay"), but nothing in the form says so. The list-refresh code also uses 1 as its fallback and checks against a literal 4. I'm moving all of these to named constants on Device. PM_DEVICE_TYPE_PAGER_ALPHA_ONEWAY becomes the fallback type. PM_DEVICE_TYPE_COUNT and PM_DEVICE_CONTENT_COUNT size the name tables and the refresh bound.

In the form I'm keeping the bound as deviceTypeNames.Length rather than switching to the count. That way the combo index can never exceed the names the combo probably holds, and only the fallback value changes. The behaviour should stay the same as long as the constant equals 1. A test should confirm that an out-of-range type, negative or too large, selects the one-way alphanumeric entry, and that valid types map straight through.